In the reseller commission report, the Total column does not match the quantity shown beside it. The Qtdade column shows the summed quantity not yet credited, but Total is worked out from the full sold quantity. The result is an overstated commission whenever part of a sale has already been credited. Total should be computed on the same quantity the report shows.

The query sums stocksaida.qtdadenotacredito into the column it labels Qtdade. It then computes Total as the sum of Preco * qtdade * Revendedor / 100, treating Revendedor as a percentage. Those are two different quantity columns. Qtdade reflects what is still open for credit, but the commission is charged on the original sold quantity. On a line where some units were already credited, the row shows, say, 3 units yet a Total based on a larger count. The report then contradicts itself and overpays.

The fix is to use qtdadenotacredito in the Total expression too, so Qtdade and Total come from one source. I would rather not switch Qtdade back to qtdade, since showing the uncredited quantity seems to be the point of this credit-document report. I also want the comment to say that Total is the commission on the uncredited quantity. The division by 100 behaves as before. A test should cover a line with Preco 200, uncredited quantity 3 and Revendedor 5 but a larger original qtdade, and expect Total 30. A line with zero left to credit should give a zero Total.